The host can boot the game and press the login button, but nothing past that. When a fight map loads, its scene is empty, because the engine scenes are not written. The only code that fills those scenes in sits inside one test, so the host cannot use it. From the console I also have no way to tap other buttons, steer with the joystick, or read what a screen says.

I want to drive a whole session by hand from the console: log in, enter any fight map, move, leave through the result screen, and read the open screens' text along the way.

Today the host reads console lines on a background thread and queues them. Each frame of its loop it handles "quit" and "login", calls EngineHost.Frame, reports which screens are open and sleeps for FrameTime. ClickLogin finds the login button and calls its UIEventListener onClick, which is the same thing a tap would do. Nothing fills in a fight map's scene, so once the game loads one, FightSceneInitManager and the SceneCamera-tagged camera are missing and the fight cannot start. A test already solves this with BuildFightScene, which it hooks onto SceneManager.sceneLoaded. Because that code is private to the test, the host has no copy of it.

I will move that scene-building code into a shared static class, FightMaps, with a Build method that has the sceneLoaded signature. The test and the host will both subscribe to it. The test's version worked on every scene except "MainScene". That rule is too loose for the host, which also loads the preload and settlement scenes, and those must stay blank. So Build will check the scene name against an explicit list of the six fight maps. The tutorial setup will also cover GuideMatchScene, not only GuideScene. In the host I subscribe before creating the GameManager boot object, so the first scene load is already caught. The test keeps unsubscribing in Dispose, and its own builder goes away.

For input I could add one more special case for each button, the way ClickLogin works. That does not scale, so I will add a general "click NAME" command instead. It uses GameObject.Find, which only returns active objects and accepts a path such as FinalView(Clone)/_back. If nothing is found it prints a line and continues. UIEventListener.Get attaches a listener if the object lacks one, so an object with no handler simply does nothing. Commands are split on single spaces, and "click" needs exactly two words, so a name that contains a space cannot be clicked this way.

The joystick reads touches, so "touch X Y" sets one touch with fingerId 0 through Input.SetTouches. Its phase is Began when no finger is down and Moved when one already is. "release" marks the finger Ended, and it does nothing when there is no touch. A real finger does not stay in Began or Moved, so after each frame HoldTouch turns Began or Moved into Stationary and clears an Ended touch. Without that step the game would see a fresh press or a move on every frame.

"show" walks the open screens through UIManager's GetUI(id).m_ViewBaseProxy.mView. It prints each UILabel that GetComponentsInChildren returns, and without includeInactive that means active labels only. Each label is printed after its path, built upward to and including the screen object. The path has the same form "click" accepts, so what "show" prints can be fed straight back into a click. I also need to update the header comment so it lists the new commands and the scene building.

Tests should pin down several things. Non-fight scenes stay blank. Every fight map gets the SceneCamera camera and the init manager. Towers and crystals appear only on 3V3BattleMaps and BattleMap. Both guide maps get their food and their Food and SnakeAI objects. Pubg gets the PubgGround ground, which probably still needs a check that it moved over intact. On the touch side, a tests should confirm the sequence: Began, then Stationary after one frame; Moved, then Stationary; Ended, then no touches after the next frame.